The bridge code leaks and mismeasures. The stopwatch timing a shared-memory read keeps growing across calls instead of timing each read. The old sender holds a memory-mapped file and accessor that callers cannot release deterministically with a using block. Both need fixing as part of a broader resource-leak cleanup.

In the read method, mStopWatch.Start() is called on a field-level stopwatch before opening the shared memory "UNT{...}LTS" map. Start resumes without resetting, so any elapsed time measured there accumulates across calls. It probably feeds a timeout or a report, which then drifts. Restart resets and starts in one step, which fits here. A separate Reset call would also work but is more verbose.

BridgeSenderOld has a method that disposes mMMFAccessor and mMMFSender, but the class does not implement IDisposable, so callers can't put it in a using block or rely on standard disposal. I'll implement IDisposable with a Dispose that releases the accessor, then the sender, and calls GC.SuppressFinalize. I'll keep the existing release method for current callers. Double disposal of those objects should be harmless, though that is worth checking. Tests should check that elapsed time starts near zero on each read and that a using block frees the mapping.